The health readout shown by "vidacontroles" appears on the health bars only for the Troll level. Other levels driven by the same kind of controller, such as level 8, get just the plain bar, so players lose the numeric health display there. They should show it too.

Right now the level builder attaches "barras" with "vidacontroles" only when `nivel == "Troll"`; every other level gets only "barravidac". The level name is the wrong key. What decides whether the readout belongs is the controller the level uses, which probably sits in `n.fila[0]`. Level 8 and its kin share that controller family but not the name. I could add "8" and the others to a name check, but that would drift every time a level is added. I'd rather test `n.fila[0]` against the controller identifiers: "controles" and "controlador4", 5, 7, 8 and 9. I still need to confirm that Troll's row really starts with one of these, so it keeps its readout. I also need to check that `Contains` on the array resolves, which probably needs System.Linq.

The existing theory for the bars covers "3" and "Troll", and I'll add "8". For any level other than "3", it should assert that the player has taken damage and that `GUI.labels` shows the health value. One catch is that level 8's enemies shoot from afar instead of within reach. At the 0.5 distance used for the others, the player might not take damage, so that case should start at 8.